In the `doCharge` data class, the private helper that both constructors call after `InitializeComponent` is named as if it adds last-updated parameters. Its real job is different, so the name misleads anyone reading or changing the command setup. The name should say what the helper actually does, with no change in behaviour.

Both constructors of `doCharge` call `AddLastUpdatedParameters` right after `InitializeComponent`. A comment there says the call must come after the designer creates the commands whose parameters it changes. The helper's own comment says these parameters must not be cloned, because the update method relies on them being identical for inserts. Re-reading the body, it does not add parameters at all. It clears the source columns of the existing last-updated parameters. I am renaming it to `ClearLastUpdatedSourceColumns` and updating both call sites. The body, the `#region Last Updated Parameters` label and the call order stay exactly as they are.

Pulling this into a shared base helper is tempting. But a private, same-named method per class keeps this to a pure rename. The other data classes with the same helper probably get the same rename, so the naming stays consistent. Because the method is private, the compiler catches any missed caller. A test should check that a freshly built `doCharge` has the same parameter source columns as before, so the rename is shown to be behaviour-neutral.